The code that writes a chart object's content.xml is harder to read than it should be. It spells out the drawing, SVG and table namespace URIs as literal strings, while the office, style and chart namespaces already go through named fields. Two loops copy a node sequence into a local alias that only ever points back at the same sequence. The summary comment still calls the axis parameter of WriteAxisProperties by its old name. I want this tidied without changing the generated XML, so the converter is easier to maintain and review.

The chart content writer opens office:document-content and declares the style, chart, draw, svg and table prefixes. Style and chart already use StyleNamespace and ChartNamespace. The other three appear as full URN literals, and the drawing and SVG URIs come back later for the draw:fill-color and svg:stroke-color attributes on each series style. A typo in any one copy would put an attribute into the wrong namespace without any error, so a single definition per URI is what I want. I will use named fields for the draw, svg and table namespaces, in the same way the other namespaces are used. Other writers in this class also declare table, text, draw, svg and xlink, and they should use the same fields so the URIs are defined once.

The second issue is in the two collection loops. For each axis up to the second, crossIds is refilled through XmlQueryNodeSequence.CreateOrReuse, then assigned to crossIdSequence. Inside the loop over the c:crossAx children, each matching attribute is added through that alias, and then the alias is set back to crossIds. Both names refer to the same object the whole time, since the alias is taken after CreateOrReuse returns and is only ever reassigned to crossIds. The series loop does the same with seriesIndex and seriesIndexSequence over c:idx. The alias adds nothing, and it makes a reader wonder whether two sequences are involved. Calling AddClone directly on crossIds and seriesIndex is equivalent. I am not changing the CreateOrReuse calls, the atomized-name lookups or the iterator setup, so the nodes and their order stay the same.

I considered going further, for example folding the attribute collection into a helper or changing how the sequences are passed to WriteAxisProperties and WriteDefaultSeriesColor. That would mean rethinking the signatures and their callers, which is more than this cleanup needs and raises the risk of a change in behaviour. Removing the alias and naming the URIs are local edits that are clearly behaviour-preserving.

The doc comment on the chart writer still says the axis attributes take axisXId. That parameter of WriteAxisProperties is becoming crossAxisIds, a name that says what it holds: the ids of the axis this axis crosses, taken from c:crossAx. The summary here has to use the new name too, or it will point at a parameter that no longer exists. The parameter rename itself and its own summary are a separate edit to WriteAxisProperties.

On edge cases: an axis without any c:crossAx child, or whose c:crossAx has no matching attribute, still gives an empty sequence, because CreateOrReuse runs before the loop whether or not anything gets added. The same holds for a series without c:idx, which then goes to WriteDefaultSeriesColor with an empty sequence. The axisPosition > 2 check still skips every axis after the first two. I need to check that each new field holds exactly the URI it replaces, character for character, because that is the only place where output could change.

A test should pin down that the chart content.xml is byte-identical before and after for a bar, a line and a scatter chart. It should confirm that the draw, svg and table prefixes are declared with the exact drawing, svg-compatible and table URIs. Each series style should carry draw:fill-color and svg:stroke-color with the default colour for its c:idx. A chart with three axes should still produce styles for only the first two.